The shared enums in Common.Enum carry many alias members, several names for the same value (for example BoardConnectionStatus.Connected for Initialized, or extra spellings of pressure sources and error codes). These aliases are being dropped so that each state has exactly one name. This config helper still uses some of those other names: the pressure medium it assigns from the channel mode, and the board categories it switches on when loading and saving the per-board special feature config. It needs to use the remaining canonical names so the project builds, and board categories should still map to the same config files as today.

Right now the helper sets Controller.Feature.Medium from chmode: when chmode is 1 it assigns PressureMedium.Air, and for any other value it assigns PressureMedium.N2. The config's own Medium is used only in the outer else branch. Further down, two switches on Controller.Board.Feature.BoardCategory pick the matching special board feature config. One loads it through the MfrConfigManager getters (HHP, HP, MP, IDP, DP, LP, HPL). The other saves it through SetSpecialBoardFealtConfig with the matching Feature_Special_* ConfigFileName.

The need comes from the enum cleanup. Common.Enum currently defines alias members next to the real ones, and those are going away. The names this file uses for the medium and for the board categories are probably among the removed ones. The canonical board category names carry an IXVOTRA_ prefix, and the medium names the rest of the code is moving to are Water, Gas and Oil. The UI view model and the liquid controller are switching to those same spellings. I still need to check the PressureMedium definition for what Air and N2 resolved to.

I would rather rename at each use site than keep the aliases and mark them obsolete. Aliases with equal values make switch statements and ToString output ambiguous: an enum value prints as whichever name the runtime picks. They also let the same state be spelled many ways across the solution. Renaming at the use site changes only the identifier, so as long as each replacement has the same underlying value, anything persisted as an integer stays compatible. I am not touching the ConfigFileName members or the getter methods, so the category-to-file pairing stays the same.

The medium assignment is the part that needs care. With only Gas left to use, both arms of the chmode check assign PressureMedium.Gas, so the branch no longer makes a distinction. If Air and N2 were both aliases of Gas, the stored value is the same as before and nothing observable changes. If either had its own value, this is a change in behaviour that I need to confirm against the enum before going ahead. Either way, the comment above the check still says other values map to N2, and it needs a look so it does not mislead. The default arm of each category switch stays as it is.

Beyond this file, every other reference to a removed alias has to move too. That includes the medium list and display switch in the UI view model, WarningWindowStrategy (now ManualClose, DelayClose and NotPrompt), the reconnection check that compares against BoardConnectionStatus. It now needs Initialized, and since that check depends on enum order, the numeric value matters. It also includes ExtendInterfaceRunningMode.ZeroReturner in the liquid controller. A build of the whole solution is the real check, because any leftover alias becomes a compile error.

A test should cover both directions for each IXVOTRA_ category: the load returns the config from the matching getter, and the save writes to the matching Feature_Special_* file name. It should also assert that chmode 1 and some other chmode value both give Gas. It should confirm that the integer value of Feature.Medium and of each board category matches what was produced before the rename, so saved configuration still reads back correctly.